The CSV type names no longer match what the data sources and other code now call them: WorldBlocks, Defaults, IAPs and DailyBonus have become Blocks, DefaultsForBlocks, IapItems and DailyBonuses. The CSV parser's lookup still uses the old names. It needs to follow the new ones so that every sheet still goes to its parser and the project builds.

In oCsvParser, parserDictionary maps each CSVType value to the delegate that parses it. Four of its keys still use the old enum names: WorldBlocks, Defaults, IAPs and DailyBonus. The enum is probably being renamed elsewhere to Blocks, DefaultsForBlocks, IapItems and DailyBonuses, so these keys would no longer compile. I only rename the keys. The parser methods keep their names (ParseWorldBlocks, ParseDefaultsForBlocks, ParseIAPs, ParseDailyBonuses), so each type still gets the same parser. I am not adding aliases or a second mapping, because a straight rename keeps a single source of truth.

The capacity hint of 6 was already smaller than the number of entries and does no harm, so I leave it. I still need to search the project for other uses of the old CSVType names, such as download lists, file names or cache keys derived from the enum. If the names are stringified, the stored or remote names may change too, and that needs checking. A test should confirm that every CSVType has an entry in parserDictionary and that each renamed type still resolves to its original parser.